Leaving the result screen while the score is still counting up does not stop the count-up: it keeps ticking and its completion step still runs after the screen has closed. Closing should end it with the rest of the screen. Separately, when no stars are earned, the first star still plays as earned. It should play as not earned.

Close calls base.Close and StopAllCoroutines. That halts the coroutine-driven sequence (clear label, particles, SE, speech), but the score count-up is a DOTween.To tween with no handle kept and no target. So it keeps running and calls _completeUpdateScore on a closed screen. I could store the tween in a field and kill that. Tagging it with SetTarget(this) and calling DOTween.Kill(this) in Close is simpler, though, and matches what I'm doing for the rank count-up and the master-rate fill. The default Kill does not complete the tween, so the OnComplete callback will not run. If nothing is running, the kill does nothing.

In the star loop, normal starts as true no matter what starNum is. The comment says stars 1..starNum play as normal. With starNum 0, the first star still animates as earned. Starting from star_no <= starNum fixes that case. The rest of the loop probably keeps updating normal as star_no advances, but I should check that. Tests should pin two things. Closing mid count-up must never reach _completeUpdateScore. With starNum 0, every star must play as not earned, and starNum 2 of 3 must still give normal, normal, false.